The web project now targets Entity Framework 6, where the entity base types live under System.Data.Entity.Core.Objects.DataClasses. The aspnet_Applications metadata still names the old System.Data.Objects.DataClasses namespace for its collection properties, so the project cannot build until it follows.

The nested metadata class declares aspnet_Membership, aspnet_Paths, aspnet_Roles and aspnet_Users as EntityCollection properties, each fully qualified as System.Data.Objects.DataClasses.EntityCollection. Under EF6 that type sits in System.Data.Entity.Core.Objects.DataClasses, so these four declarations no longer resolve. The entity classes, the Edm attributes and the assembly-level relationship attributes are moving to the same namespace, so this class has to match them.

I keep the fully qualified form and change only the namespace prefix. That matches how the rest of the file spells its types, and it avoids adding a using directive just for four lines. ApplicationName and Description are plain strings and stay as they are. The metadata type is probably matched to the entity by property name, so the type change should not affect it, but that is worth confirming. Other metadata files probably need the same edit, so I want to search the project for any remaining System.Data.Objects references. A check should pin down that the project builds and that the domain service still picks up the metadata for these collection properties.